In the Weather app, the "Start" button on both the main form and the options form is named btnFinishNormal, and its click handler is btnFinishNormal_Click. The names don't say what the button does and mislead anyone reading the code. The buttons should be named for starting things, and the UI tests should keep finding them.

Both frmMain and frmOptions have a black, flat, bold button whose text is "Start". It is still called btnFinishNormal in the designer field, in its Name property and in the Click wiring. On frmMain its handler hides the form and opens frmOptions. On frmOptions its handler hides the form and starts a WeatherGame. Nothing about it is "finish", so I'm renaming it to btnStart and its handler to btnStart_Click on both forms. A partial rename that leaves the designer and the code-behind out of step would not compile, so both forms' designer and code-behind files change together.

The UI test ZakladTests finds controls by their string name through Pole<Button>(form, "btnFinishNormal"). The compiler won't catch a stale string there. The test would only fail at run time because the control can't be found. So both lookups become "btnStart": the one on the main form and the nested one on the options dialog. The test still opens the options dialog and checks that max follows min (min set to 5, max expected to be 5). It then reaches frmSimulation and asserts that it has a BackgroundImage. That keeps covering the full Start→Start path. Layout, text and behaviour stay as they are.